Room-module tests each copy the same long expression that resolves the module bootstrappers, picks the ones applicable to a module id and loads their modules into the room's scope. It is noisy, easy to get subtly different between tests, and hides what each test adds. The test scope should offer this as a single reusable step, with room for a test's own registrations.

In this test, as in several others, room.Scope.Update resolves IEnumerable<IModuleBootstrapper>, filters with IsApplicableFor on the module id (here doors.Id), flattens Modules and calls Load on the builder. After that come the test's own RegisterInstance calls for the mini-game promo view factory, the reward view factory and the messenger. One other test already varies by resolving IModuleBootstrapper[] instead. I'm putting the shared step on BingoScope as Bootstrap(moduleId, more). It loads the applicable modules first and then invokes the optional callback, so the test's registrations still come after the module's. That keeps the current ordering, which probably matters wherever a test overrides a module registration.

Here the call becomes room.Bootstrap(doors.Id, b => …), keeping the three registrations inside the callback. Tests with no extras pass only the id. The test should still see the module's bootstrap registrations and its own defaults resolvable from the scope.